A FUNCTION declared without an "AS" return type does not compile correctly today: the declaration line itself gets treated as the return type. Such a function should be accepted as returning nothing, exactly as if it were declared "AS VOID", so calls to it compile normally.

When InStr finds no "AS " in the declaration, the code sets i3 to 0 but then runs the strncpy anyway. With n at -1, Lint.Substring(n + 1) starts at index 0, so up to 100 characters of the whole line become exp. TrovaLenPar then gets a name like "FUNCTION CLR()", which is probably not a type it knows, so it most likely takes the l < 0 path or leaves garbage in TypePar and the export line. The fix is to set exp to "VOID" when there is no match and to copy from the line only in the else branch. exp then still goes through Trim and TrovaLenPar, so VOID is normalised the same way as an explicit "AS VOID". I also need to check that nothing later relies on i3 being set to 0 in this case.

The other VTB compiler has the same pattern, with sepPos and returnLen, and needs the same change so the two compilers stay consistent. A test should compile "CLR()" calling "FUNCTION CLR()" on COLDFIRE and assert that the output contains "CALL CLR,VOID,".